With no task open (started without one, a task file that failed to load, or after the task is discarded), Get from Clipboard and Import DNA do not work: the sequence has nowhere to go. Both should start a new unnamed task and fill it in. Also, cancelling Save As on an unnamed task must not mark unsaved changes as saved.

The clipboard handler sets Global.task.Sequence and Source right after parsing, so a null task means a null reference. The import handler calls Global.ImportDNA, and its comment claims nothing there writes to Global.task. That is wrong: ImportDNA puts the sequence into Global.task, so it hits the same missing task. The fix I want is to run newTaskToolStripMenuItem_Click before either write whenever Global.task is null. That way the task gets made the usual way, named noname.tsk, rather than built by hand here. I still need to check that the new-task handler does not prompt when no task exists. On import, the new task is created before ImportDNA runs, so a failed import leaves an empty new task behind. That is acceptable.

In the save handler, the noname branch calls Save As and then falls through to the code after the if/else. That code probably clears taskchanged even when the user cancelled. Save As does its own bookkeeping, so I return straight after it. A test should open the form with no task, paste "acgtacgtac", and check for noname.tsk, Source "Clipboard", a 10-long sequence and taskchanged set.